The property accessors on these test stubs hold the test-supplied delegate in locals named func1 or action1, and the sibling stub files use other names again (call_1, func7, and so on) for the same thing. That makes the shared dispatch order hard to see when reading or comparing stubs side by side. It would help if every accessor used one clear, consistent name for the delegate it is about to call. Getters, setters and their comments should behave exactly as they do today, and no test should need to change.

Every property accessor in this file follows the same path. If an instance observer is attached, it binds a getter or setter delegate through StubRuntime.BindProperty and passes it to Enter. Then it copies the per-property field, such as AlwaysDrawGet, BackColorSetColor or VisibleSetBoolean, into a local. If that local is not null, the accessor calls it. Otherwise it goes to the base member when ___callBase is set, and falls back to the behaviour when it is not. The local is named func1 in getters and action1 in setters. Those names say nothing about its role, and they differ from the stub files that change alongside this one, which use call_1, func7 and similar names for the same variable.

What is needed is naming, not logic. When someone reads the comments about dispatch order (test delegate first, then base under CallBase, then the behaviour), the variable the comments refer to should say what it is. I am calling it handler everywhere, in getters and setters alike. The Func/Action type in the declaration already tells the two apart, and one name makes the accessors line up when they are compared. The neighbouring files are moving to handler as well, so it lines up across files too.

I am leaving the observer-branch locals in this file as func and action. They sit inside the if block on InstanceObserver. They are short, they are used only on the next line, and they no longer look like a numbered partner of the dispatch local, because that partner is now handler. The other files rename their observer locals to enterDelegate or observer, and I could do the same here. For this file, though, I want the change limited to the variable the comments discuss. That keeps the edit mechanical and easy to check.

Scoping needs a quick check. In C#, a local in a nested block cannot share a name with a local in the enclosing block. The observer locals are declared inside the nested if block, and handler is declared afterwards in the accessor body. Because func, action and handler are all different names, nothing clashes. Each accessor declares handler only once, and the getters and setters are separate bodies, so reusing the name across all of them is fine. The Visible setter has a comment between the declaration and the null test. I keep that comment where it is and rename the local on both sides of it.

The copy-to-local pattern stays as it is. The existing comment explains that reading the field once keeps a concurrent clear from causing a null invocation. A rename does not touch that, as long as every use of func1 or action1 in an accessor becomes handler, including the return handler() and handler(value) calls. Leaving one occurrence unrenamed would fail to compile, so a build catches any miss. I still need to work through each accessor: AlwaysDraw, BackColor, Border, Bounds, CanShowFocus, Children, ClipDrawingBounds, DesignMode, Font, ForeColor, InnerBounds, InnerBoundsExternal, IsDirty, Owner, Parent, PlotAreaColor, PlotAreaManager, Tag and Visible.

No new test is needed, since this changes no behaviour. The existing stub tests should still pass and should still pin the dispatch order. A set delegate must win even when CallBase is true. Base must be reached only when the delegate is null and CallBase is on. The behaviour must be used otherwise. The observer must still be notified before dispatch. If any of those checks is missing, a small test per getter and setter shape would protect the order through this and future cleanups.